The purchase inventory grid now uses one consistent set of column names (BarCode, PCode, Product, Qty, Free, Unit, BatchNo, DiscPerc, Discount, Total, Gross, UnitPrice, MfdDate, ExpDate, LPR, WarehouseID and so on). Parts of the form's code still refer to the old column names. That code cannot build, and it cannot fill the grid when a saved transaction is reopened or a batch is picked. Every reference should point at the current columns so the form compiles. Reloaded transactions and batch selection must put each value in the same logical column as before.

The code that reloads a saved transaction walks dsInvTransactionDetails.Tables[0] row by row and writes each field into dgvInventory. It reaches the cells through column fields such as dgvColBarcode, dgvcItemCode, colLedgername, dgvcQty, dgvcFreeQty, dgvcUnits, dgvcDisc, dgvColTotalDisc, dgcColAmt, dgvColMfgDate, dgvColExpiryDate, dgcUnitPrice, dgvColPreviousRate, dgvColStoreID and dgvcAmount. The batch-picker handler does the same thing. It clears the free quantity, then writes Batch and Barcode through dgvcFreeQty, dgvColBatchNumber and dgvColBarcode before it calls LoadProductDetailsByAutoBarcode.

Those fields no longer match the grid's columns. The sibling partial files are being moved onto BarCode, PCode, Qty, Total, UnitPrice, SalesPrice, Margin, WarehouseID, Product and ProductBatchID, so the grid has clearly settled on one vocabulary. This file still names the old one, and the form will not compile until every stale reference is resolved.

I map each reference by meaning, not by spelling. dgvColBarcode becomes BarCode, dgvcItemCode becomes PCode, and colLedgername, which actually holds ProductName, becomes Product. Quantity and free quantity go to Qty and Free, and units go to Unit. The percentage discount dgvcDisc becomes DiscPerc, and the total discount dgvColTotalDisc becomes Discount. The line total dgcColAmt becomes Total and the gross dgvcAmount becomes Gross. The previous-rate cell, whose Tag holds PreviousRate and whose Value holds PendingQty, becomes LPR. StoreID goes to WarehouseID. I keep each lookup's existing style, .Name where it used .Name and .Index where it used .Index. Name-based lookups probably depend on each column's Name matching its field name, which is worth checking in the designer.

I am not turning this into a broader cleanup. I am not switching to string keys everywhere or merging the duplicated PendingQty assignment. The OrderedQty write is still overwritten by ordered minus received on the next statement. Several references keep their current names: dgvcBaseUnit, dgvcPendingQty, dgvcVolume, dgvColPackingUnit, dgvColPackingQty, dgvcLedgerCode, dgvcPONo, dgvColTaxType, dgvColRateType. The string keys "ReceivedQty", "dgvColPODetailID", "Description", "Remarks", "dgvColMRP", "dgvColSalesRate" and "dgvColTaxAmount" also stay. I still need to confirm that all of these exist on the grid under those exact names. The string keys in particular would fail only at runtime, not at build time.

The quantity lines use a .Round(4) extension on double. I am writing them as Math.Round(value, 4) so they rely only on the framework and not on whatever extension provided Round. Math.Round with two arguments rounds midpoints to even by default. I should check that the old extension did the same, or accept that only exact-midpoint values at the fifth decimal could show differently. Parse failures still throw into the outer catch and stop loading the remaining rows, just as the comment describes. The try blocks around LPR and Gross still swallow a missing column. The other partial files are being moved onto the same names, for example CNBarCode and CNItemCode to BarCode and PCode, and the dc* fields in CalculateMarginPerRow to Total, Qty, Margin, UnitPrice and SalesPrice. Any remaining file that references old names needs the same treatment before the project builds.

A test should open a saved transaction with known detail rows and check each cell. Barcode, code, name, unit, batch, both discounts, total, gross, unit price, dates and warehouse should each land in the matching column. Quantities should show at most four decimals. With ordered 100 and received 60, the pending cell should show 40. The LPR cell's Tag should hold PreviousRate. A second test should pick a batch and check that Free is empty and that BatchNo and BarCode hold the chosen batch's values.